The web API service interfaces and clients spell out types with fully qualified `global::` names, such as `global::System.String` in `GetInventoryConsumptionData`. That makes the signatures noisy and hard to read next to the surrounding plain `string` and `object` usage. The types should read as ordinary short names, with no change in behaviour or API shape.

The inventory service interface declares `GetInventoryConsumptionData(global::System.String vesselInventoryId)`. Its file imports only `System.Threading` and `System.Threading.Tasks`, so there is no `System` using to shorten against. The same verbose style appears across sibling interfaces and client classes, for example `global::System.DateTime`, `global::System.Collections.Generic.List<...>` and `global::EvraTo.DataServices.Shared.Contracts.Common.Lookup`. I want one consistent, readable form everywhere, not a single file tidied on its own.

Here I add `using System;` and write the parameter as `String`. I keep the capitalised `String` rather than switching to the `string` keyword, so the change stays a pure simplification of names; both refer to the same type. The implementing client gets the same treatment, including the generic argument to `PostAsJSon`. Other files get whichever usings their types need, such as `System.Collections.Generic` and the shared Contracts namespaces. Before relying on the short names, I still need to check that nothing in `EvraTo.Framework.Common.DataServices.WebApiServices` defines a type called `String` that would win lookup over `System.String`. A build, plus a check that interface and implementation signatures still match, should be enough to confirm this.